In the bookmark toggle logic of the view model, the list of bookmarks for the current issue and page is held in a variable named `bis`. The name tells a reader nothing. Rename it so the toggle code is easier to read and maintain, without changing behaviour.

The toggle method runs on a background task. It fetches the bookmarks for `Issue.Id` and `CurrentPage` through `this.Factory.Bookmarks.GetBookmarksByIssueAndPage`. If the count is zero, it saves a new `Bookmark`. Otherwise it loops over the results and deletes each one. The logic is fine. The problem is the local name `bis`, which is unclear and makes the reader trace back to the query to learn what it holds. I'll call it `pageBookmarks`, because it is exactly the bookmarks on the current page of this issue.

This is a pure rename within one method. It covers the count check and the foreach over the deletions, and `bm`, `rez` and `newBookmark` keep their names. Nothing outside the method refers to this local, so no other code has to follow. It fits the other unclear-name cleanups in the project, such as `pubids` becoming `publicationsById`. No new test is strictly needed. Any existing toggle test should still pass: adding a bookmark on an empty page, and removing every bookmark on a page that already has some.